Some local variable names in the PowerPoint add-in code are misleading, and this makes two methods hard to follow. In `OnlyALVAVEXAddin`, the counter of loaded ALVAVEX add-ins has a name that suggests a list. In the video-name lookup, the slide XML path is called "rels" and the real .rels path is called "relsExt", so a reader can easily mix up the two files. Please give these locals accurate names so that each one says what it holds. Behaviour must not change in any way.

`OnlyALVAVEXAddin` walks `Application.AddIns` and `COMAddIns` and increments `nSharedList` for each loaded or connected entry whose name or description starts with "alvavex". It returns true when the count is exactly 1. Nothing about that counter is a list, and "shared" means nothing here. It counts ALVAVEX add-ins, so I'm renaming it `nAlvavexAddIns`. The condition `== 1` and both loops stay exactly as they are.

The video lookup method is worse, because the names point at the wrong files. `slideRels` actually holds the path to `slideN.xml`. That is the file whose "p:" and "r:" prefixes get stripped, which is rewritten, and which is loaded to find the embed reference. `slideRelsExt` holds the real `slideN.xml.rels`, which is used to map that reference Id to a Target. Anyone reading the method would reasonably think the .rels file is the one being rewritten. I'll rename them to `slideXml` and `slideRels` so each name matches its file. I'll also rename the second navigator from `nav2` to `relsNav` so it is clearly tied to the relationships document. I'm leaving `nav` alone because it's the only navigator over the slide XML and is clear enough.

I thought about also cleaning up the prefix-stripping, since a blunt `Replace("p:", "")` can hit text it shouldn't. That would change behaviour, though, so it belongs in separate work. This pass stays a pure rename. Reusing the name `slideRels` for the other file is the one trap here. Every use of the old `slideRels` has to become `slideXml` before `slideRelsExt` becomes `slideRels`. That covers the read, the write, and the first `LoadXPathDocument` call. Otherwise the stripped content would be written into the .rels file. I'll also check the part between the two blocks, where `nav` is walked to fill `embedRef`, for any other mention of these names. All of the names are method-local, so nothing else in the project should need to change. A build confirms nothing was missed.

No new test is strictly needed for a rename. Still, a quick check that a slide with an embedded video still resolves to the right media file name would confirm the two paths didn't get swapped. The check should also confirm that the .xml.rels file is left unmodified on disk. For `OnlyALVAVEXAddin`, the true/false result for zero, one and two loaded ALVAVEX add-ins should be unchanged.